In the CAdES-X Long signer, the local variable names in the section that gathers revocation data and certificates are misleading. Values from the timestamp authority's collected material go by generic names like "data chain" and "data set", which read as if they belong to the signed data. Certificates pulled from OCSP responses go by a "TSP" name, which suggests they come from the timestamp path. I want names that say where each value comes from, so readers don't mix up the TSA material, the signer chain material and the OCSP-embedded certificates. Behaviour must stay exactly the same.

At present the method takes the timestamp token from the unsigned attributes and passes it to `_tsaMaterialCollector.CollectAsync`. It then splits the result into `dataChain` and `dataSet`. The CRLs and OCSP responses from `chainDataSet` are concatenated with those from `dataSet`, parsed, and deduplicated by their DER hex. Next, certificates carried inside the `BasicOcspResponse` objects are extracted, filtered against the signer chain structures, deduplicated by serial number and stored in `embeddedTspCertificates`. The TSA chain is converted to `tspDataChain`. All of these then feed `fullChain`.

The naming causes the confusion. `dataChain` and `dataSet` hide that they are the TSA's chain and revocation data, in contrast to the signer's `chainDataSet`. `embeddedTspCertificates` is worse: it holds responder certificates embedded in OCSP responses. The list is built from `ocsps`, which merges both the signer-path and TSA-path responses, so the "Tsp" prefix wrongly ties it to the timestamp side. Sitting right next to `tspDataChain`, it invites the wrong reading. The comment above `fullChain` already describes its parts as "the TSA certificates and the OCSP responder certificates", so names that follow that wording fit best.

I'll rename `dataChain` to `tsaChain`, `dataSet` to `tsaDataSet` and `embeddedTspCertificates` to `ocspEmbeddedCertificates`, and update every use in the concatenations. I'm leaving `tspDataChain` alone. It does hold converted TSA certificates, so its name isn't misleading, and renaming it would widen the change for no clarity gain. I'm also not restructuring the queries, because nothing about the deduplication or ordering should move.

Nothing outside these locals should need touching, since they are method-scoped. I should still search the rest of the method below this section for any later reference to the old names so it keeps compiling. Tests need no new behaviour checks. Existing tests that sign and check the produced CompleteCertificateRefs, CertificateValues and revocation values should pass unchanged, which confirms the rename is purely cosmetic.